Updating a page's path while keeping its ID is never checked for duplicates, so two pages can end up with the same path. On the other hand, changing an ID can be wrongly blocked by data that only matches the page being updated. The update should reject only clashes with other pages, on either the new ID or the new path.

Today `Update` runs `IsExistingData( newPageID, newPath )` only when `pageID != newPageID`. When the ID is unchanged, nothing is checked, so a new path that another page already uses goes through. When the ID does change, the existing check counts any row that matches, including the page's own row. Renaming a page while keeping its path therefore probably fails on itself. The cause is one check that neither always runs nor excludes the row being updated.

I'll add a private helper that counts rows where PageID equals the new ID or Path equals the new path, and PageID is not the current ID. `Update` will always call it. I won't reuse `IsExistingData` with an extra condition, because `Create` depends on it and has no own row to exclude. The helper passes three parameters to `DataAccess.ExecuteScalar`. Whether they bind by name or by position needs a look, so I'll keep the order @NewPageID, @NewPath, @PageID to match the SQL text. Tests should cover several cases: keeping both ID and path succeeds; changing only the path to another page's path throws; changing only the ID to another page's ID throws; renaming with the page's own path succeeds.